Every test file advances the simulated clock by a hardcoded 0.05 seconds per frame, and ServerTests also uses that number as its loop step. The test step should live in one place, so changing it doesn't mean chasing scattered copies that might drift apart.

In ShopTests, the per-frame tick `StandIn.Frame(0.05f)` appears three times. The same literal is repeated across StartTests, QuestTests, LevelEndTests, Match3Tests and PetTests. In ServerTests' `RunUntil` it is used twice, once for the frame and once to add to the elapsed time. If someone tunes the step in one place and not the rest, `RunUntil` could count time at a different rate than frames actually advance. Tests that run for a fixed number of frames, like the loops of 400 or 1200 in Match3Tests, would also quietly change their simulated duration. I'll make `Commands.Dt` the one shared value and have every call site and the `RunUntil` increment read it. Whether `Commands` already exposes `Dt` at the right visibility, and whether the console's command runner should tick at the same rate, still needs a look.

Calls with a larger span, like `StandIn.Run(0.2f)`, are durations rather than a single frame tick, so I'm leaving them alone. While I'm in these files, I'm also renaming `a`/`b` to `from`/`to` and `left`/`right` for readability. This is a pure refactor, so the existing tests, run unchanged, are the check. The value should stay equal to 0.05 so every frame-count loop keeps its current timing.